In help mode, the per-line check coroutines wait 0.1 s and start pause_line01rtl, but then fall through into the "no block matched" fallback and the newwin/winpres checks anyway. Help mode should not run the fallback checks. pause_line01rtl should be the only path that continues from there.

Right now the help branch in each line-check coroutine does three things. It waits 0.1 s with WaitForSeconds, which counts scaled time. It starts pause_line01rtl through StartCoroutine_Auto or StartCoroutine, which returns once that routine first yields. Then it drops out of the else block. Nothing in the help path touches linecheck, so it still holds the 2000 set at the top. That means the checksymb fallback for the line runs, and the newwin test runs too. As a result, the chain to the next line fires twice: once from here and once later, when pause_line01rtl re-checks the line after help closes.

The fix is to end the coroutine with a yield break right after pause_line01rtl is started. That leaves pause_line01rtl as the single path that carries on. I could instead guard the fallback with a helpaktiv test. But helpaktiv may have changed during the 0.1 s wait, so an early exit is clearer.

The same pattern appears in many line checkers. Each needs the same edit, and each needs its comments updated, because several of them say the help path reaches the fallback. A test should set helpaktiv to a non-zero value and check two things: the fallback for the line is never called from the checker, and winpres does not run there.